The import-default page crashes when the colour favourites file has a ColorTool or ColorCondition section with no FavoriteList in it. A section with no list should count the same as an empty one, so the page still opens and picks a sensible list.

The page calls LoadFavoriteColorsJson and then decides which radio options to enable. If ColorTool is null or its FavoriteList.Count is below one, it turns tool selection off. Otherwise, if ColorCondition is null or its list is empty, it turns condition selection off and checks rbtSetConditionTool. Those checks guard against a null section but not against a section whose FavoriteList is null. With a file like that, .Count throws a null-reference exception and the page never opens. I want a missing list to behave as zero entries. Adding a null-conditional with a fallback of 0 in each condition handles that and keeps the existing branches and comments as they are.

The view models repeat this check in their own load methods for colour and layer favourites, so they need the same treatment. Each preset builder also needs an early return of false when the chosen group or its list is missing. Tests should cover a section present but without a list, for tool only, condition only and both. They should check that the page loads and sets EnableToolSelected and EnableConditionSelected the same way it does for an empty list.